Double-clicking a results grid in the drug lookup screens can throw an exception when no row is selected. This can happen when the grid is empty, or when the double-click lands on a header or on blank space below the rows. Each handler reads the first selected row unconditionally, so the app fails instead of doing nothing. Every grid that opens a drug, substance, dietary-supplement or medical-item detail on double-click should quietly ignore a double-click when there is no selection. When a row is selected, the handler should still open it exactly as it does now.

Each double-click handler in this file does the same thing: it takes SelectedRows[0].Index from its DataGridView. It then uses that index to pick an entry from parallel arrays, either pidn/namen/zipn or molid/mol_engname/mol_rusname, and passes it to fun.show_drug or fun.show_mol_by_docid. This covers PAND_SC_dGV, PATC_dGV_drug, PATC_dGV_AV, PNOZ_dGV_AV, PNOZ_dGV_drug, PKFU_dGV_AV and PKFU_dGV_drug. The comment on the first handler even states the assumption: at least one row must be selected. Nothing enforces it. When SelectedRows is empty, indexing [0] throws, and that comes straight out of a UI event handler.

The fix is a guard at the top of each handler that returns when SelectedRows.Count is zero, before the index is read. I'm choosing the selection count over the alternatives the code hints at. CurrentRow or the event's clicked-cell information would change which row gets opened. Wrapping the handlers in try/catch would hide real errors inside show_drug. A plain early return keeps the behaviour for a valid selection exactly as it is. I'll reword the existing comment in PAND_SC_dGV_DoubleClick so it states the new behaviour instead of a precondition. I'm leaving the index-into-parallel-arrays design alone. Its fragility, where grid order must match array order, is a separate concern.

The same pattern appears in other forms, and those need the same guard. That includes panel_Bad_DGV and panel_MI_DGV, PFTG_dGV_drug, and the shared helpers AV_dGV_open and type_dGV_open. It also includes the PAD, PAM and PAC grids, where some handlers declare locals first and set up a cursor after reading the index. In those, the guard has to come before Cursor.Current is changed, so an early return doesn't leave the wait cursor set. There's an edge case the guard doesn't cover: a selected index beyond the array length, if the grid and arrays ever drift apart. That stays as it is and probably deserves a separate look.

A test should double-click each affected grid while it is empty and confirm nothing throws and no detail view opens. It should then select a row, double-click, and confirm the same show_* call happens with that row's array entries as before.